The single-value sync arrows on the compare screen send values the wrong way. Clicking an arrow toward QuickBooks writes the GoldMine contact, and clicking toward GoldMine edits the QuickBooks customer or vendor. After a QuickBooks edit, the new EditSequence and any error text never come back to the caller either. The controls end up holding an empty sequence, so later edits of the same record can fail, and failure messages are blank. Each arrow should write only the side it points to, and the results should return.

SyncSingleValue currently writes the GoldMine contact by RECID when the direction is GMtoQB, and edits the QuickBooks customer or vendor by ListID when it is QBtoGM. That is backwards. The compare control's enum defines Left as the GoldMine side, with QBToGM equal to Left, and Right as the QuickBooks side, with GMToQB equal to Right. I fix the branches in this handler rather than flip what the control raises, because the control's meaning is documented there and other handlers probably rely on it. The member names also have to match that enum's spelling, QBToGM and GMToQB. The method's summary comment currently describes the wrong mapping, so it gets corrected to match.

The second problem is in the QuickBooks branch. EditCustomer and EditVendor receive sEditSeq and sErrorString by value. Whatever sequence or reason the call produces is therefore lost, and setEditSequenceInControls gets the empty string the code set just before the call. Passing both by ref lets the new EditSequence reach every compare control, which all point at the same record, and lets the error text reach the user. This needs the QBConnection signatures to become ref, and AddCustomer is changing the same way. Every other caller has to follow, including the bulk sync in AlteRo, whose comment already admits the message box shows an empty reason.

A test should check three things. A click toward GoldMine writes only RECID plus that one field and refreshes the record. A click toward QuickBooks leaves all controls holding the non-empty sequence the edit returned. A failed edit surfaces the reason text instead of an empty string.